Entities that inherit across more than one level of base-type tables produce broken SELECT SQL. The FROM clause joins the most-derived table to its immediate base once per ancestor and never reaches the grandparent table or anything above it. Separately, when a table attribute has no schema, the ALTER TABLE ADD COLUMN script, the column-update ALTER script and the table key come out with an empty schema segment ("[].[Name]"), while other generated statements already fall back to the default dbo schema. Both should work correctly: every ancestor table joined once, and a missing schema treated as dbo everywhere.

Both query builders that emit a FROM clause (the one producing fromAndJoins and the one producing fromAndInners) walk the base-initializer chain. They start currentType at entityInitializer.BaseInitializer, but inside the loop they call JoinWithBaseType(entityInitializer) rather than JoinWithBaseType(currentType). So the loop runs once for each ancestor, and each pass emits the same join from the leaf to its direct parent. With one level of inheritance this happens to be right, which probably explains why nobody noticed. With two or more levels the SQL repeats one join and never includes the grandparent, so the columns of higher tables cannot resolve.

JoinWithBaseType appears to take a type and join it to its base. The loop should therefore pass the child at each step. I will start currentType at entityInitializer itself, loop while currentType.BaseInitializer is not null, and call JoinWithBaseType(currentType). That yields exactly one join per parent-child link. An alternative is to keep the current starting point and look up each type's child, but that needs a back-reference the initializer probably doesn't have. The loop sits inside the HasBaseTypeTables guard, so a root entity is still never touched. I have to apply the same fix to both copies.

The schema problem is separate but small. The FROM builders already use (t.Schema ?? DBO). CreateAlterTableAddColumn, the column-alter method and TableKey concatenate Schema directly, so a null schema renders as "[]". I'll apply the same null-coalescing to all three. TableKey is worth extra care because it is probably used as a dictionary or lookup key. Keys built for schema-less tables change from "[].[X]" to "[dbo].[X]", so any caller that compares keys against hand-built strings needs a check.

Tests should cover a three-level hierarchy and assert that the FROM clause contains each of the two parent joins once, with no duplicates. They should also confirm that single-level output stays unchanged. A further test should check that a TableAttribute with a null Schema yields "[dbo].[Name]" from TableKey and from both ALTER generators.